The `Character.DIRECTION` enum uses shouting all-caps members and cryptic abbreviations such as `LF` and `RU`, so direction code across the character states and the anime manager is hard to read. The members should be renamed to readable PascalCase names, with every call site updated to match. Behaviour must not change: facing, the BACK bit and z-ordering should work exactly as they do today.

In `CharacterAnimeManager`, two methods handle the back facing. The second also resets `___stopAnime` and then calls `PlayLoop`. Both build a const mask as the complement of `Character.DIRECTION.BACK`. They clear that bit on `chara.Direction`, OR it back in when `back` is true, and pass either BACK or 0 to `_SetOptionZindex`. Nothing here is wrong in logic. The work is a rename to `Back`, and the bit arithmetic, the complement const and the literal 0 converting to the enum all stay as they are. I am not adding old-name aliases marked obsolete. That would leave two spellings in circulation, and the goal is one clear vocabulary.

The rename has to reach every user of the enum, or the build breaks. That includes the decoparts states. `LF` becomes `FrontLeft` and `RU` becomes `BackRight`. `Halloween15House2` uses the unqualified `DIRECTION.` prefix, and I am switching it to fully qualified names. `SportsAuditorium` uses `NONE` as the non-back fallback, and I am replacing it with `Front`. That is only equivalent if `Front` probably has the same zero value, so I must check the enum definition. A test should compile the project and confirm the following for a given starting direction: toggling back on and off leaves the left/right bits intact, and `_SetOptionZindex` gets the same value as before.